The gearbox only changes between reverse and first when the car is nearly stopped. A car rolling backwards, say down a slope, can't engage reverse while moving. A car rolling forwards can't leave reverse either. Gear choice should follow the driver's request and the direction of travel, not just standstill.

Today `Main` selects reverse only when `car.speed < stillSpeed` and `car.inputs.direction < 0`. Once in gear 0, it returns to first as soon as the car is under `stillSpeed`, unless the driver is asking back. So a car rolling backwards faster than `stillSpeed` with back held stays in a forward gear. A car in reverse that is stopped with no input drops to first. A car in reverse rolling forward never switches. The cause is that speed is used as the only signal, with no sense of which way the car is actually moving.

I'll make reverse depend on the back request plus being still or moving backwards. Leaving reverse requires a forward request plus being still or moving forwards. That means the car needs a signed travel direction alongside `speed`, which probably lives in `CarController`, so that file changes too. I'm using the sign, not a signed speed threshold, because `speed` seems to be a magnitude used elsewhere. The `stillSpeed` comment no longer should mention reverse and first.

Tests should pin these cases:
- Rolling backwards above `stillSpeed` with back held gives gear 0.
- In reverse, rolling forward with forward held gives gear 1.
- Stopped in reverse with no input stays in gear 0.
- Moving forward fast with back held keeps a forward gear.